The threshold modification dialog, FrmModify, has confusing event plumbing. The eventAlarmModify event has hand-written add/remove accessors built on a private delegate field named `s`. The save path invokes that field directly. The form's Load handler is named FrmModification_Load, which does not match the class.

This makes the code hard to read and maintain for something that should be a plain event. I want the dialog cleaned up so the event and its load handler read naturally. Owners that subscribe to eventAlarmModify must see exactly the same behaviour as today.

Right now FrmModify declares a private AlarmModify field `s` and exposes eventAlarmModify through custom add and remove accessors. Each accessor loops on Interlocked.CompareExchange, combining or removing the delegate until no concurrent change has slipped in. btn_Save_Click then calls `s()` directly before Close(). None of this does anything a field-like event does not already do. The C# compiler generates the same lock-free compare-exchange accessors for a field-like event. So the thread-safety of subscription is kept, and the opaque field name and about thirty lines of boilerplate go away.

I'll declare eventAlarmModify as a field-like event, drop `s`, and invoke eventAlarmModify() from the save handler. Inside the class, the event name refers to the backing delegate, so the call behaves the same as `s()` did. I'm deliberately not changing invocation semantics in this cleanup. The existing comment about subscribing before the dialog is shown still describes the code accurately, so it stays.

I considered keeping explicit accessors with a better-named field, but that keeps redundant code with no benefit. Separately, I'll rename FrmModification_Load to FrmModify_Load to match the class. The `Load +=` wiring in InitializeComponent has to change with it, or the build breaks. The method's summary comment and body stay the same.

External subscribers use `eventAlarmModify +=`, which still compiles against a field-like event, so callers probably need no edits. I'll still grep for any other reference to `s` or the old handler name.

A test should check three things. A subscribed handler runs exactly once when save succeeds. An unsubscribed handler is no longer called. The load handler still disables the dialog when Communal.DicInformation is empty.